When an entry's attachment has a name containing characters such as spaces, an apostrophe or an ampersand (for example "nota d'agua&1.pdf"), the open button in the entries list builds a broken navigation. The names are placed raw into the query string of the Lancamentos page. They are also placed raw into a quoted script string. So the link either fails or passes the wrong values. The button should open the entry page with every attachment name intact, whatever characters the stored name contains.

Right now the handler takes the LancamentosPage.aspx template and swaps in four values. ParamLancamento comes from LANC_ID, which is converted to an integer. ParamLink comes from nota_recibo, and ParamLink2 and ParamLink3 come from anexo2 and anexo3 on the grid's TB_LANCAMENTO provider. The three attachment values go through System.Convert.ToString and nothing else. A "&" in a file name therefore starts a new query parameter, and a space or "%" is not percent-encoded. The finished url is then concatenated inside single quotes in a Navigate('...') call added to AjaxPanel.ResponseScripts, so an apostrophe ends the JavaScript string early.

There are two separate contexts, so I'll handle each one at its own layer. Each attachment value gets System.Uri.EscapeDataString as it goes into the query string. That encodes "&", "'" and spaces as percent sequences. Then the whole url goes through System.Web.HttpUtility.JavaScriptStringEncode before it is put in the script literal. After the URL escaping, the url probably has little left for that second step to change. I still want it there, because the url is embedded in a script and should be encoded for that context. The LANC_ID value is numeric and can stay as it is. I'm not changing the template string or the Navigate options.

A test should set nota_recibo to "nota d'agua&1.pdf" for one entry and post the grid's open command. It should then assert that the response contains the Navigate call with ParamLink=nota%20d%27agua%261.pdf. The plain names for ParamLink2 and ParamLink3 should come through unchanged.